The deck-select UI code does not compile cleanly. The unqualified `Tuple` in the shared `isOpenArthurs` array and in the burst-check lookup resolves ambiguously or to the wrong type. The project needs to build, so these references must point unambiguously at the project's own tuple type.

This file stores `isOpenArthurs` as an array of `Tuple<ARTHUR_TYPE, bool>` and reads `item2` from it. It also receives `GameMgr.IsBurstArthurChecks()` into a `List<Tuple<ARTHUR_TYPE, bool>>`. The `item2` member is lowercase, so the intended type is probably the project's `CSharpExtension.Tuple` and not `System.Tuple`, whose members are `Item1` and `Item2`. With both types in scope, the bare name is ambiguous or resolves wrongly.

`GameMgr.IsBurstArthurChecks` is being retyped to return `CSharpExtension.Tuple`, and `DeckSl` builds its lists from that type. So I fully qualify the name here instead of adding a file-wide using alias. That keeps the change local and matches how the other files handle it.

The indexing by `arthur_type - 1` and the `item2` checks stay the same. A successful build is the main check. After that, the burst face status should still come up for unlocked classes.